When an MCI playback command fails, the message box that should describe the error can show empty, truncated or garbled text, and the behaviour may be unreliable. Users should see the actual MCI error description each time playback fails in either of the two error paths.

Both error branches build an empty StringBuilder with default capacity and pass it to NativeWIN32.mciGetErrorString, telling the native side the buffer holds 50 characters. The marshaller sizes the native buffer from the builder's capacity, not from the length argument. So the real buffer is probably smaller than the 50 the API is promised. The call can then write past it, or the text gets cut, and the message box shows nothing useful.

The fix is to create each builder with a capacity of 50, matching the length argument already passed. That keeps the error text intact without changing how the errors are shown. I could use a shared constant or a larger buffer, but keeping 50 in both places is the smallest change that makes the two values agree. Both the num2 and num3 branches need the same fix. A test should trigger an MCI failure in each branch and check that the full error string appears.